The trash notice in the Android activity says personal transactions are deleted after a number of days, but that number is a literal 60 written into the UI code. The shown value should come from the same shared setting that governs the retention period, so the notice cannot drift from the actual deletion rule.

The trash notice label is filled through Lang.Text with the text_will_be_deleted_at_end_of_days resource, and 60 is passed as the format argument. That number is a bare literal in the view code. Whatever actually decides when trashed personal transactions go away probably lives elsewhere, so changing the period there would leave this message out of date. The same tidy-up is happening in shared code: the page length of 20 and the seven-day image cache age are moving to values on Constant. So I'll pass Constant.PersonalTransactionDeleteDays here instead. I'm not computing the figure in this activity, because the shared constant is the one place the rest of the code can also read.

I still need to confirm that Constant.PersonalTransactionDeleteDays exists and holds 60, so the displayed text does not change. I should also check that the type fits the format placeholder in the localized strings for each language. The comment above the call gets updated to talk about the number of days rather than 60. A check should show that the rendered notice contains the constant's value, not a hard-coded one.